In the story selection screen setup, the local that holds the wave box's position is named `vector`. It is read from `waveBox.transform.position`, its x is set for each `UserInfo.stage` value, it is written back to the wave box, and its x also places the wave number. The name says nothing about what it holds, which makes this long stage-by-stage block harder to follow and easier to misuse. I want the variable to have a descriptive name tied to the wave box. Behavior must stay exactly the same: the same positions for every stage and the same wave number placement.

Right now the setup code copies `waveBox.transform.position` into a local `Vector3` called `vector`. Each branch of the `UserInfo.stage` chain except the stage 6 one sets `vector.x` to a fixed value: -1.534f, 0, 1.5222f, 3.0444f or -3.0562f, depending on the stage. After the textures are assigned, the code writes `vector` back to `waveBox.transform.position`. When the stage is not 6, it also passes `vector.x` into `HSNumber.setNumber` so the wave number sits under the box. The name `vector` only repeats the type. A reader has to go back to the declaration to learn that it is the wave box position. The block is long and full of near-identical branches, so that costs something.

I'm going with a plain rename to `waveBoxPos`. It states what the value is and matches the `waveBox` field it comes from. I thought about refactoring more deeply, for example a table that maps stage to x offset, or setting the transform directly in each branch. Both would change the structure of the code and raise the risk in a readability-only task. A rename keeps the logic the same line for line.

Every use has to change together: the declaration, each assignment to `.x` in the stage branches, the write back to the transform, and the `new Vector3(...)` argument to `HSNumber.setNumber`. If I miss one, the build fails, so the compiler will catch any mistake. There is one case to keep in mind. For stage 6, and for any stage that no branch handles, x is never set, so the wave box is written back at its original position. The rename keeps that behavior. I should also check that nothing else in the method already uses the name `waveBoxPos`, so there is no shadowing or clash.

Testing is just a matter of confirming that behavior has not changed. For each stage value the wave box should land at the same x, and the wave number should appear at the same place, or be skipped when the stage is 6. A quick pass through each stage in the editor, comparing positions, is enough.